Two conversion helpers in this module misbehave. When an Int64 value falls back to its default, callers get a boxed int instead of a long. Serializing the key/value collection to a string throws when any value is null. Both should behave predictably: a long for Int64 requests, and null values written as empty.

In the Int64 branch of the typed getter, the catch path does `result = (int) defaultvalue`. That only works if the default is a boxed int. It fails with an invalid cast if someone passes a long or another numeric type. Even when it succeeds, it hands back an Int32 to a caller that asked for Int64, so any later unbox to long throws. Switching to `Convert.ToInt64(defaultvalue)` accepts any convertible numeric default and always yields a long. I prefer it over an `(long)` unbox, which would simply move the same type-exactness problem onto callers passing an int. A null default would become 0 under Convert, which seems acceptable. The comment needs rewriting to match.

In the string serializer, a null value hits `item.ToString()` and throws. Writing `string.Empty` keeps the `key=` pair in the output and stays consistent with how the pairs are joined. The ISObjectBase branch is unaffected.

Tests should check two things. An Int64 fallback with an int default returns a boxed long. A collection holding a null value serializes to `key=` rather than throwing.